The M1 importer no longer lines up with the state-data and Base64 helper APIs it calls. Row insertion uses a named undo argument, the technic-row helper is passed an undo flag it should not take, and the Base64 decoding calls lack the argument the decoder now expects. The importer should build against these APIs again and import combined modules and node data exactly as it does today, still without recording undo history.

When the importer builds a combined module, it calls `combinedModule.StateData.InsertRows` at `NrOfRows - 1` to make room for the transition module's rows. It passes `useUndoFunctions: false` by name. Further down the file, `InsertNeedles(0, 1, false, false, false)` already uses three positional booleans. I will switch `InsertRows` to the same positional form, passing true, false, false. My guess is that the last flag is the one that keeps undo off, so the import stays out of undo history, but I need to check the actual signature. The wrong order would silently change the row layout or start recording undo entries, and the code would still compile.

The three `InsertTechnicRow` calls also pass `useUndoFunctions: false`. I will drop that argument from all three. Before I do, I have to look at the helper: how it inserts rows and what it uses by default, so I know that leaving the flag out still means no undo recording. The Base64 decoding in the node, bitmap, YC colour and knitting-layer readers needs the same alignment. Every `ArrayBase64.FromBase64` call gets a second argument of false, and I should confirm that false keeps the decoding behaviour the importer relies on. A test should import a file that has a transition module and check the row count, the visual-row offsets, the three technic rows with their symbols, and the decoded needle arrays. It should also confirm that the import leaves no undo entries.